In two-round classes, and in two-phase classes ranked on aggregate penalties with the second phase's time, a competitor's combined obstacle-fault total is too high. It takes the previous round's whole total, time faults included, so those time faults are counted twice in the breakdown. Obstacle faults should add up only obstacle faults, so the displayed breakdown matches the real total.

When a competitor carries over from the previous round, TotalObstacleFaults is increased by PreviousRoundCompetitor.TotalPointsOrFaults. Right after that, TotalTimeFaults is increased by the same competitor's TimeExceedingFaults. This happens in the TwoRounds branch and in the TwoPhases AggregatePenalties_SecondPhaseRuntime case. So a first round of 4 obstacle faults plus 1 time fault gives 5 obstacle faults and 1 time fault. The breakdown then no longer adds up to TotalPointsOrFaults. The comment in the TwoRounds branch even calls this intended, but that reading is what causes the double count. The fix is to add PreviousRoundCompetitor.PointsOrFaults, which is the previous round's obstacle faults alone, in both places and to delete the misleading comment. TotalPointsOrFaults and TotalScore keep taking the previous round's totals, so the ranking itself does not change. Only the obstacle/time breakdown does.

A test should run a two-round class where a competitor has 4 faults and goes 60.5 against 60 allowed in round one, then goes clear in round two. It should check TotalPointsOrFaults is 5, TotalObstacleFaults is 4 and TotalTimeFaults is 1. It should also confirm the standings and the runtime tiebreak are unaffected.